In networked play, other clients never learn where this player is or which way they are facing. The local player can walk left and right and the sprite flips, but nothing is sent over the game's socket connection. Remote players see a stale position and the wrong facing. The player's position should be kept in sync while playing, and each change of direction should be announced as it happens.

Right now the start-up code builds the green-hat list, finds the HatController and calls InitPlayerUI, but it never gets hold of the InitSocket component. The movement branches flip the SpriteRenderer, set ISLeft and shift localPosition by 0.13 per frame. None of that reaches the network. I want to find the "InitSocket" object in the same start-up block and keep its InitSocket component in the socket field. Then I start SyncMyPos as a coroutine there, so position updates run on their own schedule and not inside the per-frame input code. I still need to check that socket, SyncMyPos and ChangeTarget are declared the way I expect, and that an object named "InitSocket" is always in the scene. If it is missing, GetComponent will throw.

For facing, I call ChangeTarget only when ISLeft actually changes, and I test it before it is overwritten. Sending it every frame while a key is held would flood the socket. Leaving facing to the position coroutine would make turns lag. When a red_a object blocks the move, neither the flip nor the notification happens, which keeps them consistent. One edge case is the starting value of ISLeft: if it does not match the sprite at start, the first press in that direction sends nothing. A test should check three things. Holding left sends ChangeTarget(true) once. Reversing sends ChangeTarget(false) once. A blocked move sends nothing.